DateTimeFromtimet64 in the Charts code is harder to read than it needs to be. It uses a magic tick multiplier, compares a boolean to a flag variable that is always true, and goes through a throwaway temporary for the daylight adjustment. Tidy it up so the intent is obvious. The converted times must stay exactly the same.

Right now DateTimeFromtimet64 takes the Unix base, converts it with myTimeZone.ToLocalTime and adds a TimeSpan built from time64t multiplied by a literal 10000000, with a comment explaining the tick count. It then checks IsDaylightSavingTime(argTime) == isDst, where isDst is a local set to true and never changed. That makes it just a plain boolean test. Inside the branch it adds GetDaylightChanges(argTime.Year).Delta through an intermediate today1 before assigning it back.

I'll swap the literal for TimeSpan.TicksPerSecond, which has the same value and makes the comment unnecessary. I'll drop isDst and test IsDaylightSavingTime directly, and add the delta straight onto argTime. None of this changes behaviour. The daylight logic stays as it is: the delta is still added whenever the result falls in daylight time, and whether that is correct needs a separate look. A test should pin the outputs for a few timestamps on either side of a DST transition, plus zero, so they match before and after.